The report elements' page-break fixing (FixPageLine) and HTML-writing (WriteHTML) hooks are declared protected internal, so subclasses in other assemblies can see and override them. These are engine internals and should be visible only inside the report assembly.

These element classes override FixPageLine(PageLineInfo) and WriteHTML(ReportHtmlBuilder) as internal protected. That keeps both hooks open to any derived type in another assembly. They are really layout and rendering internals. PageLineInfo and ReportHtmlBuilder are probably meant to stay engine-only too, so exposing them through a protected surface is likely to leak them or cause accessibility conflicts. I want both hooks to be assembly-only.

C# requires an override's access to match the base declaration within the same assembly. So I can't tighten one class alone. The virtual or abstract declarations in the base element need to become internal as well, and every override across the element classes must change together, or the build fails with an access mismatch. The behaviour inside each method stays the same, including the early return after FixPageLineForNewPage_ConvertPageLine. So the check here is mainly a successful compile. I also still need to look for anything outside the assembly that overrides these hooks.